In battle, the skill bar is a row of named placeholders that sit loose in the scene. They are not part of the UI and cannot be pressed, so a player cannot cast anything by touch. Pressing the button of a slot should cast the main role's skill for that slot, as its AI would, with slot 1 being the attack. Presses should do nothing while clicks are disabled. Each group's HP bar should also follow that group's total life as its roles take hits, and leave other groups' bars alone. Tests should cover both.

Today the level test looks up the skill buttons as "UIBattleSkill/skill1" and "UIBattleSkill/skill3". That works only because the bar's instance is a bare GameObject at the scene root. Its `Fill` just parents an empty "skill<i>" object for each set bit. The buttons have no position, no collider and no press handler, so they show which slots are open but do nothing. Nothing tests the per-group HP bars, and in `Level` I do not see a place that keeps one bar per group yet.

The bar has to live under the UI root so the UI camera can hit it. That means the existing assertions must change to find "UIRoot/UIBattleSkill/skill1", "UIRoot/UIBattleSkill/skill3" and check that "UIRoot/UIBattleSkill/skill2" is absent. On the bar's side, the instance getter attaches it through `Luncher.AddToUIRoot`. `Fill` gives each button a place at the bottom right, a 100-unit box collider, and a `UIEventListener` onPress. On press-down, that handler calls `Role.GetMain().CastSkill(CC_SkillStart + i)`, unless `disable_click` is set or there is no main role.

I want the test to press the button the way a finger does, not call `CastSkill` or invoke the listener directly. A small `Press` helper puts `Input.mousePosition` at the button's world position projected through `Luncher.uiCamera`. It holds the mouse down for a frame, then releases it for another. This covers the whole path, including the UI root, the collider and the camera, and would catch a button that is placed off screen or lacks a collider. The realtime-PvP test should press skill1 the same way instead of calling `AttackTarget`.

Several edge cases shape the press test. The main role needs `attackInterval = 0` and a target. Otherwise a second press after `disable_click` is set could be blocked by the cooldown rather than by the flag, and the test would pass for the wrong reason. The first press must leave the enemy at exactly 100 minus `main.attack`. After `UIBattleSkill.Intance.disable_click = true`, another press must leave that number unchanged. Slot 1 maps to the attack key, so a plain hit is the expected effect.

For the HP bars, I put two roles in group 7 and one enemy in group 6. The test waits until "BTHP/hp7" exists, runs one frame, and checks that the bar reads 1. Hitting one group-7 role for 50 should bring the bar to 0.75. This pins the bar to the group's total life, assuming the roles start at 100 hp each, rather than to the life of the one role that was hit. The group-6 bar must stay at 1. `Level` probably needs a dictionary of bars keyed by group, refreshed each frame. Separately, `Level.isLoadEnd` will start `CharacterShadow`, so the shadow test no longer has to build its atlas by hand.